The mediation test does not start its context the way the game does. It builds a bare cross context with no view and binds the injection binder, the signal command binder and the mediator services by hand. So it checks MediateView in a setup the game never uses, and it would stay green if the game's own context startup stopped binding mediation. I want the test to mediate a view in a Hex4Context that its ContextView starts, as AppView starts AppContext. The mediation bindings should be made the way BindAppModels and BindAppCommands make them.

Today the test's context derives from CrossContext and is built with a null view. Its mapBindings override does the framework's work by hand. It binds IInstanceProvider and IInjectionBinder to the injection binder and binds ICommandBinder to SignalCommandBinder as a singleton. It then binds IMediatorMapping and IMediatorCache, binds MediateViewSignal to MediateView as pooled and weak, and registers TestMediator for ITestView. None of this goes through Hex4Context, and no ContextView is involved. The test therefore shows only that MediateView works once someone wires things correctly. It does not show that the game's startup path wires it.

I will make the test context a Hex4Context that takes an IContextView, and add a small ContextView subclass whose GetContext returns that context. The test then gets its context from a GameObject with that view added, which is how the app gets AppContext from AppView. The mediation bindings move into a Command that the async init context signal runs, through BindAsyncInitContextSignal().To(...). Inside it, the Command's own injectionBinder and commandBinder do the binding, so the test stops declaring the instance provider and command binder itself, and the ICommandBinder using goes away. BindSyncInitCommands gets an empty override, since Hex4Context probably requires it. I could keep overriding mapBindings on the Hex4Context instead, but that would skip the init-command path the app relies on, which is the point of the change.

Some things need checking. The test reads .context right after AddComponent, so the ContextView has to build and start its context during that call, probably in Awake. The async init command must also have run before the signal is dispatched, or GetInstance of MediateViewSignal would find nothing bound. Context.firstContext is still reset to null first, so this context becomes the first one and does not attach to a leftover context from an earlier test.

The test itself stays the same apart from how it gets its context. Dispatching MediateViewSignal with the view should register the mapped TestMediator, and removing the view should remove the mediator. It now passes only if the real Hex4Context startup runs the init command that binds mediation.